The task-type enum in TMOS_DAL.MODEL has only the calculation names (DirectionNet, QuasiSteady, and so on). Code that knows a task only by its adjustor or calculator class name, such as TraverseAdjustor or SurfaceFittingAdjustor, cannot get the enum value. Both name sets should resolve to the same values.

Today the enum defines members such as SigmaQuasiSteady = 6, FoundationSection = 7 and SettlementFitting = 8, plus earlier ones like DirectionNet, SimpleQuasiSteady, TraverseInfer, QuasiSteady and TraverseAdjust. Each is named after a calculation. Elsewhere, probably in TaskExtend, tasks are identified by adjustor or calculator class names, so those names have no direct match. I can keep a separate lookup table, but the simplest fix is to add alias members set equal to the existing ones. Because they share values, nothing that is stored or compared changes.

There is a catch. Enum.ToString and Enum.GetName pick one of the duplicate names without a guaranteed choice, and Enum.GetValues returns each value more than once. I need to check any code that shows the enum names, parses them, or loops over the values, and TaskExtend's mapping still needs a look. A test should confirm that each alias equals its partner, and that parsing either name gives the same value.